The wall and floor assembly enums carry legacy duplicate values (ExteriorLight, ExteriorHeavy, Heavy, Uninsulated, WoodFrame, ConcreteSlab). They overlap with the standard types and confuse callers. These should be dropped, and every default and caller should use the standard above-grade wall and floor-above-space types.

Today CreateDefaultWall defaults to WallAssemblyTypes.ExteriorLight and CreateDefaultFloor defaults to FloorAssemblyTypes.Heavy. The configurator maps these to records 104 and 303, and a few more legacy members map to their own records. The enum already has ExteriorAboveGradeWall, FloorAboveSpace and SlabFloorOnGrade, so the legacy members are duplicate names for the same concepts. Once they are deleted from the enums, every reference stops compiling.

I point the optional parameters at ExteriorAboveGradeWall and FloorAboveSpace. Those resolve to the same records 104 and 303 as before, so default-created assemblies keep their content and their "Default Wall"/"Default Floor" names. I am not keeping the legacy members as aliases, because the point is one canonical set. The harder cases are the callers. The wizard passed ExteriorHeavy, which pointed at record 105. The slab fallback passed ConcreteSlab, which is now SlabFloorOnGrade pointing at 302. Any other uses, and any persisted enum values 4/5 or 5–8, still need a look. A test should pin that default wall and floor creation still load records 104 and 303.